The CloneObjects declaration in this client interface defaults to ResponseType.JSON and Common.Cloning.CloneLevel.APP. Those member names do not match the Json and Children names the provider implementations use. The interface also carries a using directive it does not need. The interface should build cleanly against the current enum names, default to a JSON response with a children-level clone, and drop the unneeded import.

Right now this interface declares CloneObjects with defaults of ResponseType.JSON and Common.Cloning.CloneLevel.APP. The provider code in the same change names the enum members differently: ResponseType.Json, ResponseType.ObjectList, CloneLevel.Children, CloneLevel.DeployOnParent and CloneLevel.OnlyInput. If those are the members that actually exist, JSON and APP will not resolve and this declaration will not compile. The sibling interface carries the same stale defaults and is getting the same correction, so I'll change both together to keep them in step. For this interface I'll switch the response type to ResponseType.Json and the clone level to Children. Children is the level the implementations treat as the plain children tree, the GetChildrenTree call without deploy-on-parent dependencies.

I'll leave the fully qualified Common.Cloning prefix alone, since it probably avoids a name clash here. The Processor.Handlers using looks unused, so I'll drop it. I still need to confirm nothing else in the file needs it. Other call sites that reference the old member names still need a look.

One edge case is the mismatch in defaults. The implementations default to ObjectList, but this interface defaults to Json. A caller going through the interface gets the interface's default, because C# binds optional arguments at the call site. A test should call CloneObjects through the interface with no optional arguments. It should check that JsonObjects is populated and Objects is null, and that only the children tree is cloned.